The API service file no longer resolves `Monitor` and `Settings` unambiguously. Other namespaces now bring in types with the same simple names, such as a `Monitor` namespace under Mobile and a legacy client `Settings`, so references break or bind to the wrong type. It should compile again and pick the intended model and legacy settings types.

Right now the file aliases `Monitor` to `AlviVel.Mobile.Models.Monitor` with a using directive at the top of the file, outside the namespace, and has no alias for `Settings` at all. Inside `namespace AlviVel.Mobile.Services.API`, the compiler looks through the enclosing namespaces before it reaches file-level aliases. `AlviVel.Mobile` probably now holds a `Monitor` namespace (other code refers to `AlviVel.Mobile.Monitor.PreLoad`), so a bare `Monitor` would resolve to that namespace before the alias is consulted. `Settings` probably collides with some other `Settings` type as well.

The fix is to move the `Monitor` alias inside the namespace block and add a `Settings` alias to `AlviVel.Common.Legacy.Client.API.Settings` there. An alias declared inside the namespace is found before the enclosing namespaces. I could fully qualify every use instead, as the gateway file does for `GetSettings`, but aliasing keeps the body of this file unchanged. The service interface needs the same aliases, and the response handler the `Settings` alias, so their signatures match this class. The main check is that the project builds and that these signatures agree across all three files.